The client tests assume that a freshly opened kingdom already holds two teleport items (item "33"), so the terrain tile details show two teleports available. The starting state should give no free teleports, and the tests need to follow that. Tests that need teleports should grant them explicitly. The test with no teleport item should rely on the default state. The active-marches case should still prove that no teleport happens, even though the item count no longer shows it.

Right now the kingdom overview test expects "NumberOfTeleportsAvailable: 2" after tapping an empty tile next to the castle. TeleportTheCastleToATappedEmptyTile just calls OpenKingdom and counts on those two items being there. NoTeleportWithoutItsItem builds its no-item state by restarting with a mutator that removes "33" from Me.Items. Once the default state holds no teleports, all three of these get it backwards. The starting data itself probably changes elsewhere. Here I only bring the tests in line with it.

The fix swaps the setups. The overview test now expects 0 available. The happy-path teleport test calls Restart(me => me.Items["33"] = 2), so it grants the items it needs and still sees "NumberOfTeleportsAvailable: 2". That makes the test independent of whatever the default later becomes. The no-item test only needs OpenKingdom, because the default already lacks the item.

The active-marches test is less simple. It used to prove the teleport was refused by checking, under Boot.Server.Sync, that Me.Item("33") was still 2. With a default of zero, an unchanged count proves nothing. It would also be wrong if the player never had the item, because the refusal could then come from the missing item and not from the active march. So I store the target column in a local x = Me.X + 3 before tapping. I then assert under the lock that Me.X is not equal to x, meaning the castle did not move to the tapped tile. The "ActiveMarchesTeleportPopUp" assertion stays as it is. I still need to check how that test is set up. If it lacks teleport items, the popup may not be the one the game shows, and the test may need the same Restart grant.